The scroll bar bullet positioning code in Gfx2DListScrollBar puts a redundant float cast on pos_rect.position.x. Related code also carries casts that repeat types the compiler already knows. This makes simple arithmetic hard to read. Remove these casts without changing behaviour.

In Gfx2DListScrollBar, all three branches set scrollBarBullet.position with a new Vector2, and each casts pos_rect.position.x to float. They differ only on whether the bullet is wider than, narrower than, or equal in width to pos_rect. That component is probably already a float, since it is combined directly with pos_rect.size.x and scrollBarBullet.size.x without casts. If so, the cast does nothing and only adds clutter. I'll drop it in all three branches. I'll leave the (float)fy cast alone, because fy's type may not be float, and changing it could break compilation or change the value.

The same cleanup runs through related code. It drops the UnityEngine.Object casts around null checks, most of the (double) casts and the (Gfx2DListItem) cast in BotCardTransportPlayHandCard. Those may not be pure no-ops, for example with Unity's overloaded null comparison or float/double promotion, so each one still needs a look. For the scroll bar, a test should pin the bullet's position in all three width cases and show it is unchanged, including the centring offset when the bullet is wider or narrower than the rect.